The native-backed wrapper classes such as Constraint3d and ConstraintsGroup3d are split across declarations. This lets stray members slip in beside the real ones, such as constructors that build native objects directly. Each wrapper should be one self-contained class whose members are clear, and the tests should not depend on the extras.

Constraint3d and ConstraintsGroup3d are declared partial. Each owns a sealed DeleteUnmanagedObject that destroys its native handle and then frees the 16 bytes its handle layout fixes. The partial keyword probably exists only to let another declaration add members, likely the Constraint3d(ConstraintType) constructor and ConstraintType getter that the old test used inside Host.Invoke. I am dropping partial so each class has one declaration. The ribbon wrappers, RibbonTab and RibbonPanelSource, get the same treatment, losing their public constructors and Title/Panels members, and FindItem becomes internal.

Anything that still relies on the other parts has to be found and removed or moved, so I need to check every file that extends these classes. The constraint test should stop constructing constraints. It should pin down that ConvertConstraintType maps each ConstraintType to the native type with the same name, and that a value outside the enum, such as 99, maps to AcConstraint.ConstraintType.Undefined.